When several receipts from one day are exported, they are merged into a single daily document, but every receipt still writes out all of that document's merged positions. The export therefore contains the same lines many times over. The positions should appear once per daily document, as the header already does. Receipts should also carry an exchange rate of 1, since they are in PLN.

Receipts are grouped by number into one daily document held in the static dctDokumenty dictionary. The header is emitted only once per number, tracked through dctDodane. zwrocLiniePozycji has no such check. It always swaps this receipt's Pozycje for the aggregate's and calls the base method, so each receipt of the day repeats the full merged set. I'll add a second static dictionary, dctPozycjeDodane. On the first call for a number it records the number and emits the merged positions. Later calls return an empty array. I'm not reusing dctDodane because it is probably set by the header path before positions are requested, so checking it here would suppress positions entirely. Clearing it isn't an option either, since the header bookkeeping depends on it. Like the others, the new dictionary persists across export runs in the process. A second run in the same session would therefore emit no positions for a number already seen. That matches the header's existing behaviour, and I'll note it in the doc comment rather than change it here.

I'll also set Kurs to 1 in the constructor so receipts are exported at rate 1, in line with their PLN header. A test should export two receipts sharing a number and check that the merged positions appear exactly once: the first call returns them and the second returns an empty array. It should also check that Kurs is 1 on a new receipt.